When a project level of the player's own alliance completes, the player gets no notice. A completion by a donation, or one that a later load brings in, should show a completion dialog. Levels already complete at the first load should not, and neither should levels of other alliances.

Right now, when `AllianceProjects` creates an `AllianceProjectStatus` for a template, the only thing subscribed to its `Completed` event is `OnProjectsUpdated`. A completion refreshes the projects, but the player is never told. The place to hook in is that same creation point, so every status gets a second handler that shows the complete dialog. Putting the handler there, and not in the donate flow, also covers completions that a later reload brings in. The handler has to filter. It does nothing until `Loaded` is set, so levels already complete at the first load stay silent. It also does nothing unless `alliance` is `Session.Instance.MyAlliance`, so browsing another alliance shows nothing.

The dialog takes an `AllianceProjectStatusTO`, so I build one from the status: template id, total donated, completed set to true, and the donations. I pass an empty array when `Donations` is null. The lambda closes over `status`, which is assigned before the subscription, so that's fine. Still to check: `Loaded` must only become true after the first fill, otherwise the first load would raise dialogs. A test should donate a level to completion and see the dialog, then reload with levels already done and see none.